The new confirmation shown before a mail is sent has to list the share settings (who can view, copy protection, expiry) by their friendly descriptions, the same text the combo boxes show. Today that lookup lives only inside the combo-box filling code, so it cannot be reused.

At present the combo-box extension in Shared.Extensions builds each item's label inline. It asks EnumHelper.GetAttributes for the value's DescriptionAttribute and falls back to value.ToString() when there is none. The new InsertBeforeSendMessageViewModel needs the same label for WhoCanView, CopyProtection and Expiry. Copying that expression a second time would let the two places drift apart, so I am moving it into EnumHelper as a generic GetDescription<TEnum>(value). It sits next to the existing GetAttributeValue and reuses GetAttributes.

The combo-box code then calls the helper and no longer needs System.ComponentModel; EnumHelper gains that using instead. The behaviour must stay exactly the same, including the fallback to the plain name. A test should check that a member with a Description returns that text, and that a member without one returns its name.